The axis-system grouping and series-removal logic is called through several differently named helpers across the plot managers: AxisSystemGroupingHelper, Cartesian2DAxisSystemManagerHelper, OverlaidAxisSystemHelper and AxisSystemManager. All of them are doing the same job. Every plot manager, including the bar plot manager, should go through one shared entry point, so the behaviour stays consistent and only one place needs maintaining.

In the bar plot manager, series removal calls AxisSystemGroupingHelper.HandleSeriesRemoved. From the returned groups I take the axis systems, keep the Cartesian2DAxisSystem ones whose XAxis is a ValueAxis, and remove those X axes from m_barPlotModel before the base class drops the series. After adding a batch, it calls AxisSystemGroupingHelper.CheckAxisSystemGrouping once, not once per series. The other managers make the same two calls through differently named classes. Those classes probably drifted apart over time, which makes it unclear which implementation is authoritative.

I'm pointing every caller at the single AxisSystemHelper, keeping the same argument lists and leaving the call sites where they are. The bar manager relies on the HandleSeriesRemoved return value, so the unified method has to keep returning the released groups with their AxisSystems. Otherwise the bar X-axis cleanup breaks. The Cartesian and overlaid managers ignore that result. I still need to check that the older helpers have no remaining callers before deleting them. A test should remove bar series and confirm that the released ValueAxis X axes disappear from the bar model, and that grouping after a batch add still matches the previous behaviour.